The Generate Deposition Chart command does not build against the current ApFramework library. Its layer, field and configuration-key enumeration names differ from the names the sibling commands (BatchDeposition, StudyAreaIntersect, the Excel export) are being moved to, and it also fails at run time. When it falls back to a connection string, it checks that the string exists but never opens a database connection. The command should compile against the same enum names as the other tools, declare its StudyArea, ModelGrid and GraphValues requirements with the same meaning, and reach the chart logic with an open connection.

The command declares its input needs through ApLayers and ApFields. StudyArea and ModelGrid are polygon feature layers that must already exist. ModelGrid also carries an integer CELL_ID field that must be present. GraphValues is a non-spatial table with SOURCE_NAME and CELL_VALUE, and those two fields may be created. It then builds a dCollection of tool settings keyed by resource strings from ApConfigWork.ApKeyConstants. Every enum member it uses (apUnspecifiedType, apLayerExisting, apFieldMustExist, apFieldCalculate, apNonSpatialTable, apLayerFeatureClass, the apKey… constants) is a name the framework no longer provides. The other commands are being rewritten to one vocabulary: FeatureLayer and TableLayer, E_CanNotCreate and E_CanCreateOrAppend, E_Yes and E_CheckOrCreate, and E_Title, E_HelpFileName, E_HelpTopic, E_MapName, E_ConfigNodeName for the keys. This file has to follow, or the project will not build.

I map by intent, not by spelling. The two required input layers become FeatureLayer with E_CanNotCreate, matching how StudyAreaIntersect now declares the same two layers. CELL_ID becomes E_Yes, which is what the other commands use for the must-exist CELL_ID on the grid. GraphValues becomes TableLayer with E_CanCreateOrAppend, and its fields become E_CheckOrCreate, mirroring BatchGraphValues in BatchDeposition. The awkward one is the fourth setting, passed as 0 and previously keyed by apKeyDebugLevel. In BatchDeposition the same position with 0 was SilentTypeKey, and in StudyAreaIntersect it is passed as 1. I map it to E_Verify. I need to confirm in ApConfigWork that E_Verify is the key the layer-resolution routine reads for this flag, since a wrong key would silently change prompting behaviour.

The ordering comment matters. CELL_ID must be attached to the ModelGrid layer before apLayer is reassigned to GraphValues. Renaming must not disturb that sequence, so I keep the field creation exactly between the ModelGrid Add and the GraphValues Create.

The second problem is separate but sits in the same setup path. In the branch that validates the connection string, an empty string shows the "SQL Connection string to the database is not defined." message and exits. A non-empty string simply falls through, and m_connection is never built. Later code that queries through m_connection would then fail. The fix is to construct an OleDbConnection from connectionString and open it right there, after the validation. I considered opening it lazily at the first query instead. But the rest of the command already assumes m_connection is ready once this block ends, so opening it here keeps one place responsible. Open can throw if the string is malformed or the server is unreachable. Because this code sits just before End Try, I need to check whether it lies inside a Catch, where an exception would escape uncaught. I also need to check that the connection is closed or disposed when the command finishes.

The sibling files also drop their ComClass attributes. I should check whether GenerateDepositionChart carries one too and keep it consistent with the GUID and COM-registration approach the others now use. The Excel export's key renames (E_ApFunctions, E_HelpTopic) suggest other callers of ApKeyConstants exist. A project-wide build will surface any I miss.

Testing should pin down several things. First, the project compiles. Second, running the command with a defined connection string leaves m_connection open before the chart query. Third, an empty string still produces the message and exits. Fourth, a map lacking StudyArea or ModelGrid, or a ModelGrid without CELL_ID, is rejected rather than having those created. Fifth, GraphValues is created when missing and appended to when present, with SOURCE_NAME and CELL_VALUE added as needed.